The error and load logs in the video ad manager embed their class-name prefix in an odd way: a string literal wrapped inside an interpolation hole. It reads strangely and clutters otherwise simple messages. The prefix should be plain text, with log output unchanged.

In the init, ADLoad, ADShow and HasCached catch blocks, each log call builds its message as an interpolated string. That string starts with an interpolation hole containing the literal "ADUnionVideoADMgr". The hole contributes nothing dynamic; it just yields the same constant text, so it only adds noise. The interstitial manager has the same pattern with its own name, so I'll clean both the same way to keep them consistent.

I'm writing the prefix directly into the interpolated text and leaving the e.Message hole in place, so the output stays character for character what it is now. That includes the missing space after the colon in the ADShow and HasCached messages. I'm also keeping ADLoad on Debug.Log instead of LogError, and the return false paths stay as they are. I considered a shared constant or nameof for the prefix, but a literal keeps the change minimal. There's no behavior to test beyond confirming the messages read the same.